The public field on STLinkCommand that holds a command's argument is misspelled "Paramater", and its constructor argument is "parmater". This is confusing and keeps spreading to every caller. It should be spelled "Parameter" everywhere so the command-building code reads correctly and is easier to search.

STLinkCommand exposes a public field named Paramater, which both constructors set from an argument spelled parmater. GetCommand uses it to append the argument after Command. In the flashing loop, this file writes the field in three places. For the flash command it sets a quoted path to the firmware copy in the working directory. For -w32 it sets the serial number written as hex at 0x080FFFF0. For the del command it sets the delete path followed by the /s /q switches. Because the field is public and is assigned directly, renaming it breaks every assignment until they are all updated together.

I rename the field itself rather than add a correctly spelled property alongside the old one. Keeping both would leave two names for the same value. I also rename the constructor arguments to parameter. Any caller that passes it by name needs updating, so I still need to search for other uses. The generated command strings must stay byte-for-byte identical. A test should check that GetCommand gives the same output for the flash, -w32 and del commands as it does now.